The gadget data layer has some clutter. Reading a gadget's group-by count goes through an explicit integer cast, even though the count is meant to be a plain whole number. The gadget-field lookups and delete also store each database task in a local variable only to return it on the next line. Tidy this up so the code reads directly, without changing what any call returns.

The group-by count method finds the gadget by `GadgetId` with `FindAsync` and returns `(int)gadget.GroupByCount`. That cast only makes sense if `GroupByCount` has some other numeric type. The count is a plain integer, so I want the property itself to be an `int` and the method to return it directly. Dropping the cast only compiles once the `Gadget` model's property is an `int`, so that model change has to go in together. I also need to check how the SQLite table maps the column and whether any other code assigns a wider or nullable value to `GroupByCount`. Existing stored values should still load correctly. The lookup still dereferences the result without checking it, and I am not changing that here.

In the `GadgetField` repository, `Get`, `GetSelected` and `Delete` each put the task from `QueryAsync` or `ExecuteAsync` into a local and then return it. Returning the call directly has the same effect. The SQL text and parameters stay exactly as they are, so the behaviour cannot change. Tests should check that the group-by count comes back unchanged for a saved gadget. `Get` should return all fields for a gadget, `GetSelected` only those with `Selected = 1`, and `Delete` should report the number of rows it removed.